When the initialization routine runs again after a restart, it builds a fresh speaker and fresh sound objects (wav1 through wav4). The old instances are dropped without being released. The name table stays correct, but the previous speaker is never closed, and its sounds keep their resources. Repeated restarts therefore leak audio resources and may leave the old speaker open alongside the new one. The wanted behaviour is that each restart cleanly releases the speaker and sounds it replaces, so that only the current set exists and holds audio resources.

Right now, for each of __main_speaker and __main_wav1 through __main_wav4, the block inside the try removes the old object's entry from CEnhancedObject.htShemotAzamim, looked up through htControls. It then creates a new Speaker or Sound, stores it in htControls, and registers its name. The comment says this keeps one name entry per object across restarts. Nothing happens to the old instance beyond removing its name, so a previous Speaker stays open and the previous Sounds are never disposed.

The fix is to call Dispose on each field's current value, when it is non-null, just before it is reassigned. I check the field itself, not htControls, because the field is the object this code owns and is about to overwrite, and on the first run it is null, so nothing gets disposed. I keep the existing name-table removal as it is and put disposal right after it, so the bookkeeping order does not change. I also extend the comment to say that replaced objects are disposed and that this closes the old speaker. I am assuming Speaker and Sound both expose Dispose, and that disposing a Speaker closes it. That needs confirming in those classes.

I should also check whether anything else still holds references to the old objects, such as event handlers or other controls. If it does, using them after disposal could throw. Something also probably needs to run on final shutdown as well as on restart, but that is outside this routine. A test should run the initializer twice and assert that the first speaker and the four first sounds are disposed. It should also assert that the new ones are live and that the name table has exactly one entry for each. A single initial run should dispose nothing.